The console-output handling uses names that hide their meaning. The list of leading characters is called `retStrings`, and the predicate that decides whether a line is left out of status parsing is `RetString`. Readers have to dig into the body to learn that these skip log-header lines. Rename them so the skip logic reads plainly, and keep the behaviour exactly the same.

Right now `RetString(info)` loops over `retStrings`, a list holding '*' and '['. It returns true when `info[0]` matches one of them. Going by its comment, it also returns true for lines that contain "NO LOG FILE". In OnDataReceived, the `else if (!RetString(info))` branch hands only the lines it does not skip to SpMeg. The name describes neither the return value nor what happens to the line. "ret" could mean "return", but nothing returns a string, so each reader has to work out the meaning again. I'll rename the list to `skipHeads` and the method to `IsSkipped`. The call site then reads as "if not skipped", which is the intent.

The change is a pure rename. The list contents, the first-character check, the "NO LOG FILE" handling and the requirement that the string be non-empty all stay as they are. The one caller that needs updating here is in OnDataReceived, though I should search the project for any other uses of these names. Related renames of other unclear local names across the project go along with this. A test would only need to confirm that lines beginning with '*' or '[' are still skipped and that other lines still reach SpMeg.